On the level selector, clicking or touching a locked level's cell still opens its magic book page, even though the lock overlay is showing. Players can then jump ahead past unfinished levels. A locked level should do nothing when clicked, and the player should stay on the selector.

In LevelNum.OnClick, a left mouse press or any screen touch only checks that BookScene is non-null. It then stores LevelIndex into _gcfg.SelectLevelIndex and changes scene. LevelState is never consulted, so the Lock overlay is purely cosmetic. The fix is to require LevelState != LEVEL_STATE_LOCKED alongside the BookScene check, in both the mouse branch and the touch branch. Guarding before SelectLevelIndex is written keeps the global selection untouched for a blocked click. I'm keeping the gating in OnClick rather than hiding or disabling the BG node, because the lock is already expressed as state on this control.

In JobTests, the first test should click LevelNum2/BG while its Lock is visible and assert that Tree.CurrentScene is still a LevelSelector. The later test clicks LevelNum2/BG specifically to reach the book page. That path now depends on level 2 being unlocked, so the test has to call Config.CompleteLevel(2) first. I should check that this is really what unlocks LevelNum2's cell.